Buttons added through RegisterEntryPoint show up in the library silently. Anyone listening for LibraryContentUpdated misses them until some later update fires, while RegisterNewEntryPoint already notifies listeners. Registering an entry point either way should notify subscribers so views refresh at once.

RegisterEntryPoint resolves an IEntryPoint from the container and sets its caption, icon, color, enabled state and type. It adds it to library and returns it as the IStatusIndicator. It never raises LibraryContentUpdated. The comment openly says subscribers only see the new button by reading Library or after a later update, unlike RegisterNewEntryPoint. That mismatch is the bug: UI bound to the event stays stale. The fix is to call OnLibraryContentUpdated right after library.Add. I'll update the comment to say this path now notifies just like the other one.

The call has to come after the add, so handlers that read Library find the new button. The return value is unchanged, so callers still get the stored instance for status updates. Handlers now run during registration. Registering in bulk raises one event per button, which I think is fine but worth noting. A test should subscribe to LibraryContentUpdated, call RegisterEntryPoint, and check the event fires once and Library holds the returned entry point when it does.